The schema-verification methods in the business layer each repeat the same try/catch: run the structure scripts on a connection and, on failure, rethrow with the method's name in front of the message. There are seven nearly identical copies. That makes the wrapping easy to get wrong when a method is added or renamed. I want the error handling to live in one place, and every public method to keep its current signature, return value and error text. That includes the case where resolving the connection from the Target object fails.

Today VerifyPasswordsDatabaseSchema, VerifyEstuderDatabaseSchema, VerifyEbookDatabaseSchema, PassDatabaseVerification, EstuderDatabaseVerification, EbookDatabaseVerification and FinaleBookVerificationStruct all share one body. Inside a Try, each calls CLS_ProjectScripts.RunScripts with a connection string and either GetPasswordScripts() or a single script constant (ESTUDER_SCRIPT or EBOOK_SCRIPT). Any exception becomes a new Exception whose message is the method name, a colon and the original message. The only differences are the connection source, the scripts and the hard-coded name in the message string. Because that name is a literal, renaming a method can silently leave a stale name in its errors.

I'll add one private shared helper. It takes the caller's name, the connection and the script names, and owns the Try/Catch. Each public method becomes a single Return that passes NameOf of itself. NameOf produces exactly the strings the literals spell today, so the messages are unchanged and will follow any future rename. The script argument can be a ParamArray of strings, so the password array and the single constants both pass through unchanged. CLS_ProjectScripts.RunScripts already receives both forms, so it probably takes a ParamArray as well. That is worth a quick look.

The less obvious decision is how to pass the connection. The simple choice is a plain string. But in the three Verify…Schema methods, Me.GetConfig(Target) is evaluated inside the Try today. If Target is not a CLS_Config99 or CLS_ProjectInfo, or GetConfig fails for any other reason, that error currently gets the method-name prefix. If I evaluated it as an argument, it would run before the helper's Try and the error would escape unprefixed. That is a change in behaviour. So the helper takes a Func(Of String) and invokes it inside the Try. For the four methods that already have a ConnectionString, the lambda just returns it. The lambda captures Me from the instance method, so a Shared helper is fine.

Some things must stay exactly as they are. The return value is whatever CLS_ProjectScripts.RunScripts returns. The thrown type stays a plain Exception with the same message format, and the inner exception is still not attached. I'm not changing that in this refactor. If it should change, that is a separate decision. FinaleBookVerificationStruct keeps running EBOOK_SCRIPT on its connection, like EbookDatabaseVerification. Its summary says the script runs once more, and that intent is untouched. Callers need no changes because no public signature changes. The new helper's name matches the method on CLS_ProjectScripts. Since I always call that one fully qualified, there is no ambiguity, but I'll keep the qualification. The satellite-registration code nearby is getting a similar consolidation, which fits the same cleanup.

One edge case: a null or empty ConnectionString passed to the connection-taking methods. It flows through the lambda exactly as before, and whatever CLS_ProjectScripts does with it is still wrapped with the caller's name. A null Target is handled by GetConfig as before, now inside the wrapper.

Tests should pin down four things for each public method. First, a successful run returns the underlying result. Second, a failing script run throws an Exception whose message starts with that method's own name followed by a colon and the original text. Third, for the three Target-based methods, passing an unsupported Target object still yields an exception prefixed with the method name. That last case is what the deferred connection lookup exists to preserve. Fourth, FinaleBookVerificationStruct and EbookDatabaseVerification still run the same script.